Shift implementations such as the record-position shift, and the fixed, shove and grab shifts, have no common base to inherit from. Each needs the same data: the shift, the unit being moved, and an end callback. They also need the same contract: a target, a done check, start and stop, and a per-frame update that returns whether the shift is finished. The end callback must fire exactly once, and the goal must stay level with where the unit started.

RecordPositionShiftImplement already derives from ShiftImplement, and FixedShiftImplement, ShoveShiftImplement and GrabShiftImplement will derive from it too. The base type needs to hold shift_data, unit and end_delegate. It also declares abstract target, isDone, start, stop and doUpdate(float delta), so the shift driver can treat every shift the same way. I am making it an abstract class, not an interface, because the subclasses share state and two helpers. The first is onFinish, which clears end_delegate before it invokes it. That way a repeated finish, or a callback that starts another shift, cannot fire the old callback twice.

The second helper is calcTargetPosition(from, to). It keeps to's x and z and takes its y from from, so grab and shove targets never lift or sink the unit. Vertical arcs stay inside the curve's height parameter. A test should check that the callback runs once with the unit, and that a null callback is handled without error. It should also check that the target keeps the start height.